The ring of cubes around the ground comes out in the wrong place whenever the ground is not at the world origin: the ring is set at the wrong height and centred wrongly in depth. The cubes should circle the ground, centred on it, at the ground's own height.

In `CreateYuan`, both the spiral and the 30° ring build each cube position from `centerPos`, but the axes are swapped. The sine offset is added to `centerPos.y`, and the result becomes the cube's z. The cube's height is taken from `centerPos.z`. On the ground plane the horizontal axes are x and z, so the offset should be added to `centerPos.z` and the height should come from `centerPos.y`. I'll fix both loops the same way, because the spiral has the identical mistake. `centerPos` is probably the ground's position, but that still needs a look.

The existing test in `MiscTests` never catches this because the ground sits at the origin, where swapping y and z changes nothing. I'll move the ground to (2, 1, 5), so y and z differ and both are non-zero. Then I'll pin down two things for each cube: its y equals 1, and its horizontal distance from the ground is 24. The scale check still holds, since the parent's scale is unchanged. The forward check still holds too, because `LookAt` still points each cube at the ground, and at equal height that direction is level.